A freshly constructed IATReferralModel starts with no meaningful state, even though a referral pulled from the server is awaiting check-out. Its related parts (assessment, first intervention, KPI) may be missing, yet the model claims they are always present. We want honest nullability and a sensible default state.

Right now IATReferralModel gets whatever default State its base type gives it when constructed. A referral that arrives from the server is really waiting for check-out, so every mapping path has to remember to set that itself. The reference properties Assessment, FirstIntervention and Kpi are declared non-nullable, but on a fresh object they are null until something fills them, and some referrals probably never carry them. The nullable analysis is being misled.

I'll add a parameterless constructor that sets State to ReferralStateModel.AcceptedPendingCheckout. Paths that create a new local referral can still overwrite it; the new referral tests expect IATCreatedNew there. I'll mark the three properties nullable. The matching data-layer properties and EpisodeAssessmentModel's Assessment and support-plan properties get the same treatment. Callers that dereference these will then get nullable warnings, and I'll need to look at each of them. Tests should pin the default state for server-sourced referrals and the explicit state for newly created ones.